The Infragistics.Win designer base in our WinForms design host only keeps a persistent verb list and reports inheritance. That is not enough for the newly hosted formatted link label, formatted text editor, grid and grid print document designers. They expect three things from the base. A freshly dropped control has to be initialized by its designer, which Mono never does. Dialogs need a way to mark that they are changing the control. Snap lines need to include a text base line. The component designers for non-control components also need a base to derive from.

Today UltraControlDesigner derives from the WinForms ControlDesigner. It adds a DesignerVerbCollection that persists, so subclasses can append to base.Verbs once. It also overrides InheritanceAttribute to ask the host's inheritance service. Nothing more is there. Mono's ControlDesigner leaves InitializeNewComponent unimplemented, so the design surface cannot run a designer's setup for a new control the way a toolbox drop would. There is also no base for designers of plain components such as the print document. I expect the new designers to refer to a DesignerChangeNotificationsDisabled flag, an overridable GetTextBaseLine, and an UltraComponentDesigner base, so these have to exist here.

I will override InitializeNewComponent(IDictionary) as an empty method. A new control keeps its defaults, and derived designers override it to set things like the label's text. Calling base would hit Mono's missing implementation, so this base does not call it. The flag is a protected auto-property that dialogs set while they edit the control. SnapLines copies base.SnapLines into an ArrayList. When GetTextBaseLine returns a non-default DefaultableInteger, it adds a Baseline SnapLine at Medium priority. The default returns DefaultableInteger.Default, so controls without a base line get exactly the base snap lines. UltraComponentDesigner is an empty subclass of ComponentDesigner.

The design host's Surface must call InitializeNewComponent(null) on UltraControlDesigner instances after CreateComponent, so the override has to tolerate a null dictionary. It does, since it ignores the argument. Tests should pin down that a new UltraFormattedLinkLabel shows its site name as text. They should also check that the action lists set properties, and that the print document's designer, built on the component base, works.